The indicator-light code in the main form addresses each annunciator light by a string key, but the keys are opaque names like "NOSMOKING", "ANUNCWLY" or "CWLFlash" that say nothing about which light they control. Anyone reading or changing the annunciator logic has to consult the handler's comments to learn that "NOSMOKING" means the left-fuel-quantity light. Please rename the keys so each one clearly names the light it drives, matching the on-screen label it controls. Every light must still respond to the same data in both signal modes as it does today.

setInstrumentIndicatorLight takes a string key and a bool. It compares the key by exact text against a fixed set of nine strings, and each match updates one label's fill. The keys are "NOSMOKING", "ANUNCWLY", "CAUT_L876", "CAUT_2848", "OilPressure", "WARN_9040", "WARN_9024", "CAUT_L118" and "CWLFlash". Going by the comments above each branch, they stand for left tank empty, any tank empty, right tank empty, left suction low, any suction low, right suction low, low voltage, low engine oil pressure and trim fail. It is unclear why the keys were named this way. Whatever the reason, the name tells a reader nothing about the light, and "OilPressure" is actively misleading because it drives the "any suction low" light, not the oil-pressure one.

The fix is to rename every key after the label it lights, dropping the "Label" suffix. The header comment already says "NOSMOKING" drives LeftFuelQtyLabel, and a later comment names VacuumLabel and LeftVacuumLabel. So the new keys become LeftFuelQty, FuelQty, RightFuelQty, LeftVacuum, Vacuum, RightVacuum, Voltage, Engine1OilPress and TrimFail. I'll check that the remaining label names really follow that pattern before settling on them. I'm keeping the string-keyed design rather than moving to an enum or separate methods. That would be a larger restructuring. The readability problem is the names, and the exact-match approach works fine once the names mean something.

The risky part is that an unknown key changes nothing, silently. If I rename a branch but miss a call site, or the reverse, nothing fails. The light just never turns on. Every comparison in the handler and every call site has to move together. The method is private, so its callers should all be in MainForm, but I'll still search the project for the old literals.

There are two calling paths. When useNewSignalSystem is true, CWL1 through CWL9 feed the nine keys in order, and that order must be preserved exactly. In the legacy path, the fuel keys depend on numEmptyTanks: with two tanks, the combined light is the OR of both sides; with one, it follows tank 1 and the side lights are forced off. The second group depends on numOilPressureLow in the same way. It feeds OilPresLow1 and OilPresLow2 into the keys that light the vacuum labels. That pairing of oil-pressure data with vacuum lights deserves its own look. This rename doesn't change which data drives which label; it only replaces each key with one that names its label. Voltage, Engine1OilPress and TrimFail keep their sources: LowVoltage, Engine1OilPressLow and AutoPilotTrimFail. The header comment's example should be updated to use the new key, so it doesn't refer to a string that no longer exists.

Because keys are matched case-sensitively, I'll keep the casing identical between each branch and its callers. "Vacuum" is also a prefix of "LeftVacuum" and "RightVacuum", but the comparison is ==, not a prefix or contains check, so they can't collide.

A test should pin the mapping. For each CWL index in the new-signal path, setting only that value positive should light exactly the expected label, and every other label should stay off. For the legacy path, it should cover both the two-tank and one-tank cases, and the same two cases for the pressure group. A search that finds none of the old key literals in the project would catch a missed call site, and passing an unknown key should still leave every label unchanged.